The sections form still uses beam-type values from an older naming scheme. It checks for PrimStifCourbe to decide whether a beam is curved, and it forces a symmetric section for the ACB types. Other forms now use the Cls_Beam.Enu_TypeBeam values, where curved beams are PoutreCourbe and variable-height beams are the mono-slope and double-slope types. The sections form should agree with them. Curved beams should show the radius label and get the opening limit check. Variable-height and curved beams should have their section locked to symmetric.

The form tests the current beam's type in three places. The load code sets lCourbe only when the type equals PrimStifCourbe, and the comment says that flag alone decides whether the final radius label appears. The Select Case that locks chk_Symetric and colours etq_SectSym with ColorANoter matches ACBtransverse, ACBcentrale and PrimStifCourbe. Later, the check that calls MyBeam.LimitesFy runs only for PrimStifCourbe when the beam has more than one opening. The other forms I am aligning with compare against Cls_Beam.Enu_TypeBeam members such as PoutreCourbe, HauteurVariableMonoPente, HauteurVariableBiPente, PoutreMixte and HauteurConstante. The names used here no longer fit that vocabulary, so curved beams would probably not be detected and the symmetry lock would fire for the wrong types.

My plan is to map each test onto the equivalent current member rather than add a translation layer or a helper predicate. In the lCourbe assignment and the LimitesFy guard, PrimStifCourbe becomes PoutreCourbe. For the symmetric case, the two ACB members become HauteurVariableMonoPente and HauteurVariableBiPente, and PoutreCourbe stays alongside them. That matches the Frm_LorlaZo grouping, which sends those two types to the variable-height cutting window. I keep the Case Else branch, the radius read from RayCourbe and the Ouvertures.Count > 1 condition as they are. The surrounding comments still mention ACB and PrimStifCourbe, so I should update them too.

I still need to confirm that no other place in this form, or in the rest of the project, uses the old member names. I also need to check that the two variable-height types really must have symmetric sections.

Tests should cover four cases. A PoutreCourbe beam sets lCourbe and shows the radius label. Both variable-height types and the curved type disable chk_Symetric. A straight HauteurConstante beam leaves chk_Symetric enabled. LimitesFy is consulted only for a curved beam with two or more openings.